A perk-unlock quest (Q_UpgradeFleetShip) set up without a ship, with no custom data, throws on a null ship when it starts, closes or finishes. It should start and end cleanly, as a bare ability-use quest already does. The tutorial test should cover both kinds.

When Q_UpgradeFleetShip gets no custom data, SetParams leaves ShipToCheck null and attaches no GoTo handler. StartQuest then subscribes to ShipToCheck.OnPerkUnlockedEvent without checking it, so it throws. CloseQuest and FinishQuest unsubscribe the same way and would throw too. My fix is to guard each subscribe and unsubscribe with a null check, so a shipless quest counts no perks. I am not inventing a default ship or rejecting the missing data. I update the SetParams comment to say this. An Absolute target still needs a ship to mean anything, and the comment notes that, but I don't change that behaviour here.

In the tutorial test, the existing bare Q_ActivateAbility check becomes a loop over both quest types. Each one gets commonQuests[0] as params, is set to Active and then Removed, and is destroyed. AssertOnlyKnownErrors should then confirm that no new exceptions were logged.